Message boxes across the dialogs go through a helper named A.B.A, which is hard to read and search for. These prompts should all use one clearly named shared message helper, so message display is easy to find and stays consistent, and each prompt keeps its text, title, buttons and icon.

In PlaxisStiffnessDialog, when a layer's modulus or Poisson value fails TryParse (modulus bounds 0 to double.MaxValue, Poisson 0 to 0.5), the code calls A.B.A with a formatted message naming the layer, a picked caption, OK and Warning. It then puts the grid's current cell on the modulus column and returns. What A.B.A does inside is unclear from its name. The other dialogs make the same kind of call, some as global::A.B.A, and some compare the returned DialogResult against Yes or OK.

The plan is to move every such call to QuadeLin.Ortak.Mesaj.Show. Its arguments match the current call, so only the method name changes and nothing else needs rewriting. The message, the caption, the focus move and the early return all stay as they are. Mesaj.Show must return the same DialogResult, because the YesNo and OKCancel callers in other dialogs branch on it. Every remaining A.B.A call site needs to be found. A test should check that an invalid Poisson value still raises a warning and moves focus to the modulus cell.